In Listendruck > Verfahrensabfrage, the category boxes do not work as a filter. The recipient box should list each recipient by the name kept under Einstellungen > Konstanten (for example "Steuerberater" or "Finanzamt"), not by an internal key. Ticking a recipient should limit the export to the records of processing whose data categories go to that recipient. Today a user cannot pick recipients by name or narrow the export to them, so the Verfahrensverzeichnis cannot be queried by who receives the data.

In the form's setup, cmbTypes, cmbFreeTypes and cmbContactTypes inside groupControlCategories get only a name and bounds. Nothing tells them which column of their list to show, which to use as the value, or which query column a ticked entry should restrict. So the boxes probably show unhelpful text, or nothing useful, and the selection cannot become a filter on the report query. The recipient box the query uses is cmbTypes, so it needs at least a display column, a value column and a data field.

I am setting the properties in the designer code next to each box, not patching the query by hand later. Each box then states its own binding, and the selection code can stay generic. All three boxes show Description and carry Nr as the value. Their DataField differs: R.TargetId, R1.TargetId and plain TargetId. The target column is the same, but the query probably joins tblRelations under the aliases R and R1, and I still need to check that the built SQL uses exactly those aliases. I also need to check that the value carried as Nr matches what tblRelations.TargetId actually stores for a recipient. Otherwise the filter matches nothing.

Related work elsewhere: the Verfahrensverzeichnis print has to show recipient names, and copying a record must also copy its data types' tblRelations rows, so a copy keeps its recipients. The test seeds two records whose data categories go to Steuerberater and Finanzamt. It should pin three things: the recipient box lists names, ticking one exports only the matching record, and no raw PRIVDATARCP key appears in the printed output.